Passing null for a list argument or an external service id into the managed-to-native converters crashes with a null reference error. Leaders and colours already follow the convParam null rules: with no parameter nothing is written, the null-allowed option is honoured, and anything else raises ArgumentNullExceptionProxy naming the argument. Lists and external service ids should follow the same rules. A null list with the null-allowed option should come out as an empty native list. A null service id, being a value like a colour, should be left untouched. This gives callers a clear argument error instead of a crash.

Today WriteNativeList goes straight to managedObj.Count to size the new buffer from umk, so a null list fails with a NullReferenceException before any convParam is looked at. ConvertExternalServiceIdToNative copies managedObj.Guid into the native slot with no check, so it fails the same way. The element converters inside the list writers other than the string one already receive convParam. The list itself never does, and neither does the service id path. The null handling that leaders and colours have is simply missing at these two entry points.

For lists, I want one check in WriteNativeList rather than a copy in every Convert*ListToNative wrapper. The shared writer is where the dereference happens, and every wrapper funnels through it. I'll add convParam as an optional trailing parameter defaulting to null, so any caller I don't update still compiles. Then I'll pass it from the reference, element id, line, geometry object, string and transform list writers, and I still need to check the curve list writer and any other callers. The rule follows the converters. With no convParam the vector is left as it was. With omManagedObjectAllowsNativeObjectToBeNull I substitute an empty array and let the normal path run, so a fresh zero-length buffer is written and the old one is freed as the doc comment describes. Any other option throws ArgumentNullExceptionProxy with convParam.ArgName. I considered always treating a null list as empty, but that would quietly overwrite data in the no-parameter case, and it would ignore callers that forbid null.

The external service id is a value type in native memory, so there is nothing like a null pointer to store. I'll treat it the way the doc comment says ConvertColorToNative does: return without writing when there is no convParam or when null is allowed, and throw otherwise. I'll update the doc comments on both functions so the null rules are written down.

One edge case is the string list. Its item writer ignores convParam, but the list-level check still needs it, so that wrapper gains the argument too. Null items inside a non-null list remain the business of each element converter, which keeps its current handling.

In the tests, the shared NullAllowed and NullRefused parameters are named "leader", which no longer fits once lists and service ids use them. I'll rename them to "value" and update the existing ParamName asserts. The test should seed a three-word vector with a one-element id list through the Module1 helpers it calls, WriteElementIdList and ReadElementIdList. It should then check three things: a null list with no parameter reads back as a single item, the null-allowed option reads back empty, and the refused option throws with ParamName "value". For the service id, it should check that a null with no parameter leaves the Guid bytes unchanged and that the refused option throws with the same name.